Callers throughout the panels still read saved settings with the PropertyItem `GetValue()` method. The wanted outcome is that this panel, and the other panels and screens that restore settings, read `PropertyItem.Value` the same way everywhere. The access style becomes consistent across the codebase. Restoring saved layouts must behave exactly as before: each order-entry button flag and the "ShowOe" toggle are set or left unchanged just as they are today.

When properties are restored, this panel looks up "OE_ClosePos", "OE_ReversePos", "OE_CancelBids", "OE_CancelAsks" and "OE_CancelAll" with `PropertyItem.Find`. For each one it checks that the item exists and that `GetValue()` is non-null, then casts the result to bool and applies it to `advancedOrderEntryPanel`. "ShowOe" is read into an object and applied only if it really is a bool. Every one of these reads goes through `GetValue()`. The goal is to move all callers onto the `Value` property, so this file has to follow along.

I'm keeping the change purely mechanical. I swap each `GetValue()` for `Value` and leave the null guards, the bool casts and the `show is bool` type check untouched. A tempting alternative is to fold the five near-identical blocks into one loop or helper, but that would mix a refactor into what should be a behaviour-neutral switch, so I leave that for later. The value is still read twice per key, once for the null check and once for the cast, the same as before. That is only harmless if `Value` is a plain getter, which I still need to check in `PropertyItem`.

The same substitution is needed wherever `GetValue()` is called. That includes the chart order-entry settings, the scalper grid and colour settings, the table alert order IDs, the toolbar flag and the password screen. A project-wide search should confirm that no call sites remain. A test should restore property sets where each OE key is true, false, null or missing, and check that the button flags are set or left alone exactly as with the old accessor. It should also cover "ShowOe" holding a non-bool value being ignored.